In the Intellivision colour handling, index 16, which is outside the palette, comes back as black. The BurgerTime bonus piece uses it, so it disappears against the black map background. It should come out in a colour that is visible there, white.

DefineCor clamps any index below 0 or above 15 to 16. For indices under 16 it takes the colour from CoresValores and builds a name from CoresNomes. For 16 it sets Cor to Color.Black and leaves Nome empty. The comment says index 16 is the BurgerTime background, but the index is really used for the bonus piece. Drawing that piece in black on a black map makes it invisible, so the fallback colour is wrong for its real use. I change the fallback to Color.White and fix the comment to say why.

Out-of-range indices also land on 16, so they will now draw white as well. That seems acceptable, but it probably deserves a look where the map background itself may rely on index 16 being black. Nome stays empty for 16. The brush is only created when CoresPinceis(16) is Nothing, so a black brush that was cached earlier would stick around. I need to check whether the cache is ever filled before this runs. A test should confirm that index 16, as well as for example -1 and 17, yields white with an empty name.